The radiation unit converter shows some units twice, both in the From list and in the results grid. Gray, the first absorbed-dose unit, seems to carry a repeated multiple. Each unit should appear once, so users do not pick from or read duplicate entries.

The data-access test for absorbed dose currently expects RadiationUnitMultipleDAO.GetRadiationUnitMultiplesByUnit to return 4 multiples for the first unit, Gy. That count probably includes the duplicate that surfaces in the converter as a repeated item. Once the multiples for Gy are deduplicated, whether in the data or in how they are loaded (that still needs a look), the honest count is 3. So I correct the expectation rather than keep a number that only describes the bug. The rest of that test stays as it is: the "Gy" and "rad" abbreviations, the rad conversion factor of 100.0 and the quality-factor flag toward Sv.

The DAO count alone does not show what users see. The converter test should also check that cbSourceUnits has no two items with the same display text and that the dgResults rows are distinct. It should keep the existing checks such as "rad=200" and "sievert - Neutrons=20".